The test helper that starts a level on an edited copy of the tables takes a params array of (table, from, to) tuples. Every caller makes exactly one edit, yet each must wrap its arguments in an extra tuple, which clutters the tests. It should take the one table path and the from/to texts as plain arguments, and the callers should pass them that way.

Today StartEdited calls Start, copies every file under Application.streamingAssetsPath into a fresh temp directory, and then loops over the edits. For each edit it reads the table, asserts that the from text is present, writes back the text with from replaced by to, and finally points streamingAssetsPath at the copy. The callers in StartTests, Game11Tests, Game22Tests and Game6Tests each pass a single tuple. The loop and the tuple wrapping add nothing, and the doc comment promises several edits that no test uses.

I'll give the method three plain string parameters, table, from and to, and run the loop body once. I won't keep an overload for several edits, since nothing calls it. Reword the summary to describe one replacement, and unwrap the tuple at each of the four call sites. The Assert.Contains check stays, so a stale from text still fails loudly instead of silently loading unedited tables. The tests themselves check the change: they should compile and behave as they did before.